The internal constructors of the plotting wrappers PlotInfo, PlotPageInfo and PlotProgress track whether construction finished with a local named flag0. Someone reading these constructors has to trace the try/finally to work out that the flag means "the wrapper was fully built, so don't release it." We want that intent to be readable in the constructors themselves, with no change to when the base object is disposed or when ArgumentNullException is thrown.

Each of the three constructors passes the pointer and autoDelete to the base. It then checks whether unmanagedPointer.ToPointer() is null and throws ArgumentNullException if it is. The finally block calls base.Dispose(true) when the local flag is still false, which means the half-built wrapper is released before the exception leaves. The logic is correct, but the name flag0 says nothing about what the flag tracks. The summary comments already describe this release, so the code and its documentation read differently. I am renaming the local to constructed in all three places. Its value then reads naturally: the finally block disposes only when construction did not complete.

I am not pulling the shared check into a helper or restructuring the try/finally. The pattern is repeated on purpose, and a rename keeps behaviour identical, which makes the change easy to review. The edge cases do not change. A null pointer still disposes and throws, and a non-null pointer sets the flag and skips disposal. Other wrapper classes in the project probably use the same flag0 pattern, so they still need a look for consistency. A test that builds each wrapper from IntPtr.Zero should still see ArgumentNullException. A test that builds each wrapper from a valid pointer should still see the object left undisposed.